In the tree's UI Automation code, two spots are harder to read than they should be. The loop that scans layout items uses a bound named validIterationValue, but the value is the one-past-the-end stop (Count forward, -1 backward), not a valid index. The header-area lookup also stores its result in a temporary only to return it. I want clearer naming and a direct return, with no change in behavior.

In the layout-item scan, the bound is set to layoutManager.LayoutItems.Count when going forward and -1 when going back. The loop runs while i differs from that bound. The comment above the declaration already says this is the value one step past the last valid index. So the name validIterationValue says the opposite of what the value is, and a reader could take it for an index that is safe to use. I'm renaming it to stopIndex and updating the one place in the for condition that uses it. I'm keeping the != comparison, the start computed as overAllStart + increment, and the increment exactly as they are. The two edge cases are an empty item list and a scan that starts right at the boundary. Both still end the loop immediately, because only the name changes.

In the column-header lookup, the local columnHeaderAreaElem only carries the result of GetDescendant(...) as ColumnHeaderAreaUIElement to the return. Returning that expression directly gives the same value, including null. No new tests are needed. The existing navigation tests, forward and backward, with and without a starting item, should still pass unchanged.